On a LILY ride with armour equipped and very low appetite, the widescreen bars show during the armour intro, move out, and then never come back to where they were. When they slide in again for the low-energy moment, they sit at the wrong height, partly off screen. They should return to the same height the intro showed them at, every time they move in.

Right now MoveBarsIn aims each bar at x = 0 and takes y from wherever the bar happens to be at that moment. The first time in, that is fine, because Start has only changed x to park the bars off to the sides. MoveBarsOut, though, probably moves the bars vertically or leaves them mid-tween. So the next MoveBarsIn keeps that out-of-view y, and the bars slide sideways at the wrong height. The armour intro followed by the ENERGY_LOW_INGAME voiceover is the path that moves them in, out and in again. I will record each bar's y in Start, right after parking it, and have MoveBarsIn always target that stored height. I will keep reading z from the live transform, as the code does now. Resetting y inside MoveBarsOut would also work, but it couples the two methods, and a tween still running during a quick out-then-in could still leave a bad y behind.

The test opens the armoured ride with appetite at 0.05 and steps 300 frames at 1/30 s. Once the bars have left and then report IsMovedIn again, it tracks the top bar's lowest y. It checks that the low-energy voiceover played and that this lowest y stays between the intro height and that height plus 0.1, which allows about one frame's step of tween motion.